The wire model builds and runs the "UPDATE WiringHarness SET Valid = …" statement in two separate places: once when a wire is created and once when a moved wire gets disconnected. The copies already differ: one writes the computed flag, the other hard-codes 0. I'd like the Valid flag persisted the same way from both paths, so the two cannot drift apart when the statement changes.

Right now, inside the creation write callback, the code sets _message.valid from isValid(input, output), builds the Valid UPDATE string, runs it through db.ExecuteSQL, and appends it to _message.sql so the returned SQL records it. The update-position path does much the same inside its own lambda: it calls db.UpdateWire(_message), and when disconnected is true it builds a second UPDATE with a literal Valid = 0, executes it, and appends it. I'll move the build-execute-return steps into one private helper that takes the DBManager and reads _message.valid and _message.wiringHarnessID. Each callback then just joins strings, and the update path shrinks to one conditional expression. C# evaluates the left operand of + first, so UpdateWire still runs before the Valid statement, the same order as today.

The real change is that the disconnected path will write _message.valid instead of a fixed 0. This only matches today's behaviour if _message.valid is already false whenever disconnected is true. I still need to check the earlier part of that method to confirm it clears the flag before the write. If it doesn't, I should set it there first. Otherwise the file and the "Valid" property change could disagree. A test should disconnect a valid wire and check that the stored Valid is 0 and the returned SQL contains that statement. A second test should create a wire and check the stored flag matches isValid.